When a closing slip is printed directly to the POS printer (not through the printer driver), printing the same ticket object a second time does not give the same result as the first print. Reprinting should produce the same slips, two copies again, laid out exactly like the first two at least up to the movements. Reprints are common at the till, so they must be reliable.

In direct (non-driver) mode, the spacing and horizontal-line helpers add their entries straight to the `_opostexts` field. Everything else goes through the lazy `OPOSTicketList` property. That property builds the list with the parameterless constructor, so the list does not know which printer or width it is for. If the field is null when a spacer or line is added, for example after an earlier print has released it (worth confirming in the print path), the add either fails or lands in state the property never set up. A second `Print` on the same ticket then probably lays out differently from the first.

I'll send every add through the property so there is one place that creates the list. I'll also have it construct the list with `_printername` and `xx`, so a recreated list matches the printer and width of the original one. I need to check that `_printername` and `xx` are already set before the first access. I also need to look for any other direct uses of `_opostexts`. The test prints the same direct-mode ticket twice. It checks that each print yields two slips containing "Linha um", and that the text before "Mov 30" is identical between the first and second pair.